When the first-time setup sees that Excel is installed, it writes the Office interface's TypeLib "Version" registry value with the wrong value type. COM lookups need that version stored as a string, so Excel automation can fail to resolve the type library. The value should be written as a string.

Right now, when versionNumber differs from existingVersion, the code creates the \Interface\{000C0353-0000-0000-C000-000000000046}\TypeLib subkey and calls registryAccess.SetKeyValue to write "Version" as RegistryValueKind.DWord. A TypeLib version is normally a dotted string like a major.minor number, not a 32-bit integer. So DWord is the wrong type. Depending on how SetKeyValue converts versionNumber, it probably either throws or stores a number that COM cannot read as a version. The comparison with existingVersion also suggests the value is handled as text.

The fix is to pass RegistryValueKind.String. I am keeping the same key path and comparison instead of reformatting versionNumber, since it already looks like the string form. One case to watch is a machine where an earlier run left a DWord value behind: the comparison should still see a mismatch and overwrite it, but how existingVersion is read still needs a look. A test should check that after this branch runs, "Version" is stored as REG_SZ with exactly versionNumber's text.